The Remove Tags dialog does not remove anything from the file when one tag is ticked. It sends that tag with no value, and the tag writer skips it. WAV and AIFF files also do not get standard fields such as the comment written correctly. Removing a ticked tag should clear that field in the file and leave the other tags as they are.

In the tag-writing loop, any TagValuePair whose Value is not a String is skipped. A Nothing value fails the TypeOf test, so it is skipped too. The tag remover probably expresses "clear this field" as a pair with no value, which means its request never reaches the file. I will loosen the guard so that a pair is skipped only when it has no Name, or when its Value is non-null and not a String. CStr(Nothing) gives Nothing, so SetStandardValue and SetFieldValue receive a null value. I still need to check that both treat a null value as "remove the field" and not as an empty string or an error. The routing also matters. Wave and Aiff currently fall through to SetFieldValue under the raw pair name. I am adding them to the Mpeg4/Wma branch, so that pairs with a real TagCode go through SetStandardValue on tagFile.Tag, the same way those formats already do.

The test imports a WAV file with a title and a comment. It reads the file's own tags once and checks that COMM is among them, then runs TagRemoverDialog with only one tag ticked. After the background save finishes, that tag should be gone from the file and the title should still be there.